Device info objects that compare equal can produce different hash codes. This happens when they differ only in miss count, server close timeout, reserved byte, or GUID array instance. Hash-based collections then treat them as duplicates or not depending on bucket luck. The hash should follow the same fields that equality uses.

In this TCP device info class, Equals checks only Port on top of the base comparison. GetHashCode, however, also mixes in ServerCloseTimeout, ServerCloseTimeoutUse and ReservedFlag. Two instances that Equals calls equal can therefore hash apart. That breaks the Equals/GetHashCode contract, so a HashSet or dictionary keeps both as separate entries. The right fix is to shrink the hash to the fields equality actually uses, so it becomes base hash plus Port. Widening Equals instead would change which devices count as the same, and that is not wanted. I'll also correct the doc comment.

The same mismatch exists in the UDP info, which hashes ReservedFlag, and in the base class. The base class hashes NotResponseCount and InfoType, and it hashes the Guid byte array by reference, so the Guid has to be hashed by content. A test should build copies with bumped miss counts, close timeout and reserved bytes, put them in a HashSet with the originals, and expect only the distinct devices to remain.